In the settings dialog, choosing an operation with the keyboard (space or arrow keys) checks the radio button but the operation does not change. The same happens when Backspace or Delete edits the min/max boxes: the range is not applied and a "please enter a number" message pops up. Both should take effect just as a mouse click or digit key does.

Right now the operation radios only act through their MouseClick handlers. The CheckedChanged handlers exist, but their bodies are empty and the designer never wires them up, so checking a radio by keyboard leaves MainFrm.current_calc as it was. In the key-up handlers for the min/max text boxes, any key outside the two digit KeyValue ranges (47–58 and 95–106, exclusive) shows "请输入数字！" and returns early. Backspace and Delete therefore never update math_min or math_max.

I'll wire CheckedChanged for all four radios. Each handler calls the matching MouseClick handler only when its radio is Checked, because unchecking the previous radio also raises the event. Passing null for the MouseEventArgs should be fine as long as those handlers ignore it, which I still need to confirm. A mouse click will now run the logic twice, which probably does no harm. In the key-up check I'll let Keys.Back and Keys.Delete through.

The test should do three things. It calls PerformClick on rb_calc_multi and expects '×'. It edits min with Delete and max with Back and expects 2 and 3. Finally it checks that closing the dialog yields a × problem with l_num1 in the range 2 to 3.